Several data-layer behaviours are wrong. When a table's change notification is split in two, the original range still believes it runs to its old end. Recreating a notification silently marks every unsaved local edit in the table as saved. Unload leaves the Users connection string in place. A concurrency retry saves a throwaway one-row table instead of the table the caller asked to save. GetCardAddress(card, addressRow) ignores the address it is given and always formats the card's own address. Each of these loses or misreports user data, so all should behave as their names suggest.

When OnChange splits a dependency, it adds a new NotificationDetails entry and points the original adapter's command at startID to splitID. However, it never updates this.dependencyDetails[index].endID. The stored range and the real query therefore disagree. The recreate path logs endID, printing "END" when it equals MAX_ID, so those messages are already wrong. Anything else that reads endID will see two entries claiming overlapping rows. I'll set endID to splitID right where the command text is rebuilt, so the record and the SQL change together.

In the recreate path, da.Fill(t) is followed by t.AcceptChanges(). The existing comment says what is wrong: that call accepts the whole table, not just the refreshed range. Any row the user has edited but not saved then loses its pending state and never reaches the server. I'll remove the call instead of narrowing it to the range's rows. I believe the adapter already accepts the rows it loads by default, through AcceptChangesDuringFill. I still need to check that no adapter here turns that off. Otherwise freshly filled rows would stay Added.

Unload clears every adapter's connection string except UsersTableAdapter's, and the summary even admits it. I'll add that adapter to the list and drop the caveat from the comment. After Unload, no adapter should still point at the old database. It is worth scanning the list for any other adapter that is missing.

In UpdateTable's concurrency handler, the retry calls UpdateTable(updateRow.Table, user_id). updateRow belongs to the temporary one-row table just read from the server, so the retry saves that copy and not the caller's table. Passing table instead retries the save the caller actually wanted, now holding the merged row. The recursion still ends only when a save succeeds or the handler decides not to retry. I'm not changing that condition, but repeated conflicts on the live table deserve a look.

GetCardAddress(card, addressRow) ignores addressRow and formats the card's own address. It should behave like GetSaleCardAddress: the card's name combined with the chosen CardAddresses row. I'll copy the card row with Utilities.Ddb.CopyDatarow and overwrite Contact, Address, City, PostCode and Country from addressRow. Then I'll pass the copy to the existing three-argument formatter, so the layout stays in one place. A null addressRow keeps the old behaviour. I need to confirm that CopyDatarow returns a detached row and does not add a stray row to the Cards table, and that those column names exist in CardAddresses. Tests should pin down several things. A split leaves the first entry's endID at the split point. A refresh keeps a modified row Modified. Unload empties the Users connection string. A conflicting update retries against the caller's table. GetCardAddress with an address row shows that row's street and contact, while null still shows the card's own address.